When two shortcut binding rows compete for the same action or key combination, the losing row shows a duplicate or conflict error. That error stays even after the winning row is changed or cleared, so the user has to re-pick the device, action or keys on the blocked row before it takes effect. Blocked rows should pick up their assignment on their own as soon as the binding that blocked them goes away. The shortcut editor then behaves predictably, with no stale errors left behind.

Today ShortcutBindingViewModel applies its assignment in ApplyAssignment. If the row has nothing usable to bind, it clears AssignmentError, calls UnassignCurrent and returns early. Otherwise it tries the assignment, records a ShortcutAssignmentError on failure and always calls _owner.RefreshHotkeys. A failure of kind Duplicate, Conflict or ConflictUnknown depends on another row's state. Nothing tells the blocked row when that state changes, so its error sticks until the user edits that row again.

I want the owner to learn each time any row's assignment settles, on both exit paths: the early unassign return and the normal end after RefreshHotkeys. So I'll call _owner.OnAssignmentSettled at both places. The row will expose IsBlockedByOtherBinding, true only for those three error kinds, and RetryAssignment, which simply runs ApplyAssignment again with the current selection. Errors that aren't about another binding are left out of the retry. Putting the fan-out in the owner and not having rows watch each other keeps the cross-row logic in one place. The risk is re-entrancy: a retry calls ApplyAssignment, which calls OnAssignmentSettled again. The owner's new method, which still needs writing, has to guard against recursion or loop only while retries make progress. Otherwise two rows blocked by each other could bounce forever.

Other cleanups come along. The conflict error record's fields are being renamed to ConflictingDeviceName and ConflictingActionName, so the call site and any display code must follow. CapturedShortcut is now nullable, so ShortcutDisplayText formats GetValueOrDefault(). A test should assign the same keys on two rows, then clear the first row and check that the second row's error goes away and its hotkey registers. A second test should check that mutually blocked rows don't recurse without end.